The HUD and game scripts look up Unity components with the old non-generic form plus explicit casts, such as ((UILabel)gameObject.GetComponent(typeof(UILabel))). This is noisy and harder to read. Switch to the typed generic lookup across these scripts without changing behaviour.

In ScoreHUD, the score label is set in two branches. Modes other than TRAINING, Level4, Level2 and Level1 show "local - visiting". Those four modes show only inGame.score_local. Both branches fetch the UILabel with GetComponent(typeof(UILabel)) and cast the result. The generic GetComponent<UILabel>() returns the same component already typed, so the casts go away and the text assignment stays the same. I keep the mode condition and the string building exactly as they are. A missing label still ends in a null reference in both forms, so that edge case does not change.

The same cleanup applies in HudScript, HudmanagerScript and TrainingPopUps. HudmanagerScript also has redundant "as SphereCollider" casts on calls that are already generic. Other scripts probably use the old pattern as well and need a look. TrainingPopUps.Update looks up InGameState several times per frame. I leave that alone because this is purely a syntax change. A test should confirm that the score text for each mode is unchanged.